The date fields in the information segment of the refresh control panel (WZ, WC and PP dates) show up in whatever the machine's default DateTime format happens to be, not in the intended day.month.year hours:minutes form. They should show consistently as day.month.year followed by 24-hour time, so operators read the same format everywhere.

Right now the DateWz, DateWc and DatePp getters call string.Format on Frame.DateX.ToString() and pass DateTimeDisplayFormat as an argument. The default ToString output becomes the format string, and since it holds no placeholder the constant is just ignored. The result is the culture's default date rendering. There is a second bug underneath: the constant itself reads "dd.mm.yyyy HH:mm", and lowercase "mm" means minutes, not month. Fixing the first bug alone would print minutes where the month belongs.

So I'll change the constant to "dd.MM.yyyy HH:mm" and have each getter call Frame.DateX.Value.ToString(DateTimeDisplayFormat). The null checks already guard the properties and empty strings are still returned, so .Value is safe. I'm not passing an explicit culture. The '.' is a literal character in custom formats, but ':' is the culture's time separator, so the output layout can still vary by culture. A test should set each date to a known value, say a day and month that differ and a minute above 12, and check the exact string. It should also check that a null date gives an empty string.